The global leaderboard loop pulls each score-cache entry into a throwaway object variable and only then casts it to a dictionary. That extra step adds noise to code that is otherwise easy to follow. The loop should read more directly, and leaderboard population should behave exactly as it does now.

Inside the loop over MonoSingleton<BuddyHelper>.Instance.scoreCache, the code first stores element i in a local object o, then runs an as-cast to Dictionary<string, object> to get item. Nothing reads o after that. This looks like part of a wider sweep of redundant locals: the ship's auto-fire setup has an unused init value, and DoLookAt copies a position into a local before passing it on. I will fold the index and the cast into one expression assigned to item. The as-cast stays, so a non-dictionary entry still yields null, and indexing item["user"] would still fail just as it does now. I am not changing that null handling.

The code that follows stays the same: the userItem lookup, the username read, and the score unboxing described in the comment. I don't expect a test to be needed. A quick check should confirm that the global leaderboard fills with the same names and scores as before.